The animator state SFX behaviour no longer lines up with AudioMgr's Play API: it still passes an event load type, AudioEventLoadType.WAIT_FOR_STAGED, on state enter and exit. Callers should use the plain Play form so the audio code stays consistent across the project.

On state enter, when m_startType is ENTER, the behaviour resolves the actor transform with GetActorTransform(animator). It then calls AudioMgr.Instance.Play with the event ref, that transform and AudioEventLoadType.WAIT_FOR_STAGED. The EXIT branch makes the same call. Other audio callers are moving to a leaner AudioMgr surface at the same time, so the load-type argument is probably no longer accepted or no longer meaningful. I'll drop it and keep the event ref and actor transform, so the sound still attaches to the actor. I won't try to emulate the old waiting behaviour here; any staging concerns probably belong inside AudioMgr now.

Related callers need the same treatment: the one-shot SFX that passes ref m_inst, the unscaled-time throttled one, the ambience scripts and the UI mouseover calls. Where they use named arguments, those should match AudioMgr's current parameter names. A test should check that entering or exiting a state still plays the event exactly once, on the actor's transform.